In the card list window, every menu action (change PIN, reset PIN, change PUK, initialise card, generate or delete a PKCS#10 request, import a certificate) opens a child dialog and never disposes it afterwards, so each use leaves a closed form behind. Also, when the child dialog ends with OK, the main form still treats the closed child as the current dialog instead of the card list. After any of these actions, the closed dialog should be released, and the list should be the tracked dialog again after OK, as it already is after other results.

Each of these click handlers builds a child form, records it in MainForm.mainFormDialog.currentDialog, shows it modally and switches on the result. OK calls refreshUi and lbCardList.Refresh, then breaks out. No calls Close and returns. Anything else falls into the default branch, which hands current-dialog tracking back to this window if the slot was not cleared in the meantime. Nothing disposes the child form on any path.

That causes two problems. First, a modal form shown with ShowDialog is not disposed when it closes, so every use of a menu item leaves a form and its handles alive until the finalizer runs. Second, after OK the slot still points at the closed child, because only the default branch restores tracking. OK should get the redraw and the same hand-back. So the OK branch should end with goto default instead of break. The C# way to let one case continue into the default section is goto default, and it keeps the restore logic in one place rather than copying it into the OK branch.

For disposal I want one call per handler, after the switch: changePin, resetPin, changePuk, initCard, genPKCS10, deletePkcs10 and storeCert each get Dispose there. The No branch currently returns early and would skip that call, so it becomes a break. Close on this window still runs first, and disposing the child afterwards is harmless. The cert list windows in the other files dispose right after ShowDialog, before the switch. Here I keep the child alive until the list is redrawn. The list items are the card objects the dialog was given, not the form, so either order would work. Putting the call after the switch just keeps every handler shaped the same way. The companion card list in the other namespace gets the same treatment, and its summary comment should explain that OK also hands tracking back and that the closed dialog is then disposed.

Edge cases: if the child or something it triggers cleared currentDialog (for example a logout in progress), the null check in default still leaves it cleared after OK. After No, this window closes and default is not reached, so no tracking is restored onto a closing form.

A test should drive one of these menu items through its dialog with valid input and press OK. It should then assert that the returned child IsDisposed, that the list reflects the change, and that MainForm.mainFormDialog.currentDialog is the list form itself. The new cert-list test already checks this for deletion using a helper that opens a child through a menu item and presses its OK. A card-side test can probably reuse that helper with a card reserved for it in the stub data.